Respawning a traffic car leaks its old path. The previous route steps stay reserved, so the tiles under that vehicle index stay blocked. Disposing a car that has no path, or disposing one twice, can also crash. If no path can be built at spawn, the car should not try to start moving. Respawn and dispose should be idempotent and leave no stale reservations.

Right now `_DisposePath` calls `_ValidatePath(isDisposing: true)` and then always calls `_routes.ExitPath` on `_path.First` and `_path.Second`, then `_path.Free()`. It never clears `_path`. So a second dispose touches a freed path, and a null `_path` throws. The spawn routine calls `Despawn()` and then `_CalcPath(p)`. Going by the code here, nothing releases the old path before the new one is built, so the earlier reservations leak on every respawn. I can't tell from here whether `Despawn` itself frees the path; that still needs a look.

My fix is to make `_DisposePath` return early when `_path` is null, set `_path` to null after freeing it, and call it right after `Despawn()` in spawn. After `_CalcPath`, `_path` may still be null, probably when no route exists. In that case spawn returns before `_NextPath` and `_UpdateRoot`, which read `_path.First`. I'll keep `_ValidatePath` ahead of the null check and need to confirm it accepts a null path. Tests should cover a double dispose, a respawn that releases the old tiles, and a spawn where no path can be built.